When a client's login frame reaches the agent in two TCP pieces, and the split falls inside a multi-byte UTF-8 character such as a Chinese letter in the user name, the name is stored garbled. The agent should rebuild the text exactly, however the bytes are split across receives, so that the stored UserName matches what was sent.

The receive loop in cSocket turns each chunk into text on its own with Encoding.UTF8.GetString(result, 0, n) and appends it to the buffer. If a chunk ends partway through a character, the leftover bytes become replacement characters, and so do the first bytes of the next chunk. The frame still parses, so the login still succeeds, but the name "用户63" arrives corrupted. The fix is one Encoding.UTF8.GetDecoder() per connection, created before the loop. Its GetChars keeps the bytes of an incomplete character until the rest arrives. Keeping raw bytes and decoding only whole frames would also work, but the framing code works on the string, so a stateful decoder is the smaller change.

The existing test splits the frame with Substring(0, 20). That cuts between characters, so it never hits this case. I'll write raw bytes instead, with the cut one byte into the UTF-8 encoding of 用; everything before that character is ASCII, so IndexOf + 1 lands mid-character. I'll keep the sleep between the two writes so they arrive as two receives. The test should then assert the stored UserName equals "用户63", not just that the login was logged.